Singleton managers are reached everywhere through the verbose `Singleton<MainMenu>.Instance` form, which repeats the type name. This is noisy and hard to read. Callers should be able to write `MainMenu.Instance`, `CollectibleHelper.Instance` and so on, with behaviour unchanged.

In `CollectibleBehaviour`, the overlap handler opens the vault panel through `Singleton<MainMenu>.Instance.ShowVaultPanel` when the player has just stepped on. That is when more than 1.5 fixed steps have passed since the last overlap. In the other branch of the enclosing condition, it unlocks the collectible through `Singleton<CollectibleHelper>.Instance`, sets `collectibleThisLevel` on `Singleton<BillboardBehaviour>.Instance`, and destroys itself. Classes such as `GameController` and `AmbientMusicPlayer` derive from `Singleton<T>`, so the static `Instance` should resolve through the derived type name. That probably also holds for `MainMenu`, `CollectibleHelper` and `BillboardBehaviour`, but I still need to check that each one derives from `Singleton<T>` of itself.

Spelling out the generic base at every call site is just redundant. I'll switch to `Type.Instance` across the project: `GameController`, the menu and tooltip scripts, `VaultPanelBehaviour`, and the test helpers in `TestGame` and `MenuTests`. It's a pure call-site rewrite, so the timing check and the destroy path stay exactly as they are. The existing tests should pass unchanged, and compilation alone will show that each type exposes `Instance`.